The owner-drawn interface list draws each adapter row with a status dot, but the drawing code names the dot's size `ds`. A reader has to work out what that means before the layout arithmetic makes sense. Please give it a name that says what it is, as part of the wider tidy-up of cryptic local names. Rows must render exactly as they do now.

The draw-item handler places an 11 px ellipse 5 px from the row's left edge and centres it vertically. It fills the ellipse LimeGreen when the item's IsActive is set and White otherwise, then outlines it in gray. The name text starts at `dx + ds + 6`, and its width is reduced by `ds + 11`. That size lives in a local const called `ds`, which tells the reader nothing. I am renaming it to `dotSize` in place and keeping it as a local const. It is only used inside this handler, so moving it to class level would widen its scope for no gain.

The one trap is the literal 11 in the width term. It is the 5 px margin plus the 6 px gap, and it only happens to equal the dot size. I am leaving it as a literal rather than folding it into `dotSize`, because that would tie two unrelated quantities together. The existing comment already explains the 22 px offset, and it still reads correctly after the rename.

Every use of the const has to change together: the centring expression, FillEllipse, DrawEllipse and both textRect arguments. Otherwise the build breaks. Behaviour should not change at all. A check should confirm that a 20 px row still puts the dot at Top + 4, and that the text rectangle still begins at Left + 22 and ends at the row's right edge.